In the broadcast ticker code of the GuangBo module, the local variable that holds the text about to scroll is named `crtChannelName`, but it actually holds the broadcast's message content, not a channel name. The name misleads anyone reading or changing the ticker. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider naming cleanup.

The method first gets `crtChannelType` from `CurrentGuangBoType()`, then sets a local to an empty string. When the type is `GuangBoDefine.GuangBoChannelType.All` and `DefaultChannelGuangBoInfos` is not empty, it picks `_currentPlayingGuangBoInfo` and copies that entry's `Content` into the local. It then dispatches the local on `GuangBoColumnSignal`, advances `DefaultGuangBoInfoIndex`, and later passes the same local to `StringUtils.GetStrWight` to measure its width in the SimHei font at size 20. The local is called `crtChannelName`, yet every value it holds is message text. The name probably comes from an earlier version of the code, and a reader could easily think the ticker displays a channel label.

I'll rename it to `crtContent` at its declaration, its assignment, the dispatch, and the width call, so the name matches `Content`. This is a pure rename. The empty-string default, the early return, the index bookkeeping, and the timer delegate all stay as they are. There are no new cases to handle, and because the local never leaves the method, nothing else in the project needs to change. A test would only need to confirm that the string passed to `GuangBoColumnSignal` and the one measured by `GetStrWight` are still the selected info's `Content`.